The exerciser UI tests repeat the same setup, recording a device make and then switching to the Forms tab, in several places, and the copies have drifted. The first copy never leaves the Forms tab before switching to it. These tests need one consistent way to reach a fresh Forms tab for a given device make, so they stay uniform and easier to read.

The tests in ExerciserTests reach the Forms tab by hand. They call ResetDeviceMake and SetDeviceMake on the form, set pcAsyncOrNot's SelectedTab to tabForms, then pump Application.DoEvents. Only the second copy in the first test sets SelectedIndex to 0 first. That matters because the Forms tab probably builds its controls on tab selection. If the tab is already selected, setting SelectedTab again may not refresh anything, so the checkbox and radio visibility checks could be reading stale state.

I'll add one extension method on frmMain in the Ui helper class, next to Press. It always selects index 0 first, then resets and sets the make the way a connection test does, then selects tabForms and pumps events. Taking index 0 first in every case gives the tests a uniform path. The tests are the other thing that changes: each copy becomes a single call. Their assertions stay as they are. They already pin down the behaviour, for example that ingnar shows checkBoxIsInput and VeriFone shows checkBoxIsSignature. The uppercase "INGNAR" case also still reaches the grid.